Employee PINs and the admin PIN do not survive a save-and-reload. After an employee or the settings are stored and read back, the PIN no longer matches what was entered, so PIN entry breaks. Stored PINs should load back exactly as saved.

When an employee row is read, the loader decrypts EmployeePIN with Encryption.DecryptString_Aes using an empty key string. Settings behave the same way: AdminPIN is encrypted on save with "ENCRYPTION_KEY_PLACEHOLDER" but decrypted on load with "". The encrypt and decrypt keys disagree, so nothing saved can come back as the same text. I could change Encryption itself to ignore or normalise the key. That would hide the mismatch rather than fix it. The smaller fix is to give each record type one key and use it on both sides. Employees get "KEY_PLACEHOLDER1" and settings get "SETTINGS_KEY_016".

I still need to check that the employee insert and update paths encrypt with "KEY_PLACEHOLDER1" as well. Otherwise the fix only moves the mismatch. Empty PINs still skip decryption because the length check stays as it is. A test should add an employee with PIN "1234", update it, and load it again. It should assert the PIN is unchanged and that an employee with an empty PIN still loads. The settings test should check that the AdminPIN round-trips through Settings.Update and Settings.Load.